The axis-selection code for circular patterns and revolves is hard to read because almost every call is wrapped in redundant interface casts. Examples are casting the result of getMember() to IMember, or casting an edge or face to IGeometrySource before asking whether it has a symmetry axis. These casts hide what each expression does and make the branching harder to check. I want these expressions written plainly, without casts the types already satisfy, and the behaviour must stay exactly the same. This helps the next person who has to reason about how axes are chosen.

In this file, the axis-resolution block and the selection check each call instance.getMember(), ((EdgeInstance)instance).getEdge() or ((FaceInstance)instance).getFace(). Each result is then wrapped in a cast to IMember, IAxisProducerXYZ or IGeometrySource before getTransform(), getAxis(), hasSymmetryAxis() or getSymmetryAxis() is called. The type tests and the downcasts to EdgeInstance and FaceInstance are needed, because the static type does not narrow on its own. The casts on the returned member, edge and face are probably redundant, since the declared return types appear to already expose those methods. The neighbouring files are getting the same treatment, for example IBlockComponent casts around getFigure() and (object) casts on select arguments.

My plan is to drop only the receiver-side interface casts. I will keep every "is" test and every downcast to the instance classes, and I will not touch branch order, conditions, or the null fallback. That includes the first branch, which the existing comment says catches every edge, and the later edge symmetry-axis branch. This is a readability cleanup, so the control flow stays as it is. Rewriting the expressions as local variables would read better still, but it would change the shape of the code more than this cleanup needs.

There are two things to check, and the compiler catches one of them. If a concrete edge or face type implements hasSymmetryAxis or getAxis as an explicit interface member, the bare call will not compile, so I will know at build time. The subtler case is a class that declares its own method with the same name but a different return type, hiding the interface one. Removing the cast would then bind to a different method, or pass a different type into transform and pick another overload. I still need to look at the edge, face and member types to rule that out. A test should confirm that selecting an edge, a face with a symmetry axis, and a face without one resolves to the same transformed axis or null as before. It should also confirm that isAxis and isSymmetricFace still gate acceptance under SELECT_ROTATION_AXIS.